Reading a device parameter whose value the store or device does not hold does not answer the description's declared default. For example, pv_unit's default=12 should answer 12. When an engine fallback default cannot be evaluated, such as range values whose ranges name each other, the read should fail with a status rather than an exception. This matters because template and offline views need sensible values.

The wrapper attribute layer keeps two dictionaries that translate between WrapperAttributeEnum and AttributeNameEnum, one for each direction. Neither has an entry for DefaultValue today. So a request for a variable's default= attribute has no attribute name to map to, and the description's declared default never reaches the default value resolver. I'll add the pair WrapperAttributeEnum.DefaultValue ↔ AttributeNameEnum.DefaultValue to both maps so they stay symmetric. Making a special case elsewhere would leave the two maps out of step with each other.

Other parts change alongside this. The resolver throws a StatusException (UnableToGetValue) when a MinValue or MaxValue bound is undefined. Enumerated variables fall back to the Value of their first enumeration instead of an attribute's MinMaxValues. The stale Default_Image specifier goes. Tests should pin three things: pv_unit reads 12 on the template view; upper_range_value and lower_range_value fail with a status that contains UnableToGetValue; PT-101's __restart reads 1.